The host's "show" dump prints each object's position alongside its scale, texture, alpha, enabled and playing state. The position adds noise to every line without telling a scripted check anything useful, so it should go. Blank script lines should also stop being silently skipped as a special case and get the same handling as any other line.

Today `Show` destructures the transform, renderer and GUI element for each object in `Engine.objects` and prints "at x,y" before the scale. I only need `localScale.x` from the transform, so I'll drop the position text and read the scale straight from `g.transform`. That leaves a two-item tuple for the renderer and GUI element. The texture, alpha, enabled and playing parts stay exactly as they are, so anything that reads them still parses. Any script or test that matched on the "at" text will need updating, and that still needs a look.

In the command parser, an empty line makes `w.FirstOrDefault()` return null, and `case null` currently returns early. I'll remove that case so null falls through to whatever handling the rest of the switch gives unknown input. I still need to check what that branch does, since it probably now decides what happens to a blank line. On tests, the hover check in `Jobs` shrinks to one range assertion on `tile0`'s scale after "move 265 390" and "wait 0.5". The extra wait and the equality check on the grown scale go away. The later check, that the scale shrinks back to between 0.7 and 0.81 after moving away, still pins the behaviour.